The enterprise-list refresh event in myEvents carries a misspelled, redundant name (RefresheEnterpriseListEventHandler, raised via OnRefresheEnterpriseListEventHandler). It reads badly and is easy to mistype. We want a clean event name that matches the other events, such as ChangeSelectedProject, with every subscriber and raiser still working.

Right now this tree control subscribes refreshTree to myEvents.RefresheEnterpriseListEventHandler in its constructor and unsubscribes it in Dispose when disposing is true. ChangeSelectedProject is handled the same way in both places. The event name has a stray "e" in "Refreshe" and an "EventHandler" suffix, and neither fits an event. ChangeSelectedProject has neither problem. The fix is a plain rename to RefreshEnterpriseList, with the raiser renamed to OnRefreshEnterpriseList. I won't add an alias or keep the old name around, because everything is internal to the project and the compiler flags every stale reference.

Other code has to follow. The myEvents declaration and its region name change. The form that saves Enterprise rows and raises the event now calls OnRefreshEnterpriseList. The test that subscribes a handler needs the new name, and it should still assert the event is raised after the owner edit. In this file, the subscribe and unsubscribe must use the same name so Dispose still detaches the handler. The behaviour itself does not change.